In two places, this code reads the cloud_support setting from pmconfig.ini. The variable holding that config file path is named as if it pointed to the patchsync executable. That misleads anyone reading or maintaining the TLS certificate-handling code. The variable should be named for what it actually holds. Behavior must stay exactly the same.

Both the certificate-callback setup and the web request path do the same thing. They build a path from Common.GetPMServerPath() plus "pmconfig.ini", then pass it to Common.ReadIniFileSectionInt to read cloud_support under the PM_SERVER_DEPLOYEMENT section. The local variable is called pszPatchsyncExePath, which suggests a patchsync executable and uses a C-style psz prefix. In fact it holds the path to the config file. It was probably copied from elsewhere. I will rename it to strPMConfigFilePath in both spots so that anyone reading the cloudSupportValue check knows which file supplies that value.

This is a purely local rename. Each variable is declared and used only within its own block, so nothing outside these methods references it. The section name, key, default of 0, and the path concatenation all stay as they are. I am leaving the misspelled "PM_SERVER_DEPLOYEMENT" alone on purpose, because it must match the key in the existing ini files. The two blocks are duplicated, and pulling them into a helper is tempting. I am keeping this change a rename only, so review stays trivial and behavior cannot change. No new test is needed beyond checking that the project still compiles and that cloud_support is still read from the same file.